The gate setup and sweep-control code is full of casts that do nothing: a double cast on the gate duration before multiplying by the sample clock rate, uint casts on the gate trigger mux constant, and byte casts on literal sweep-control field values. They add noise and suggest conversions that are not really needed. The code should read cleanly and behave exactly as it does now.

In this file the gate length is computed as Math.Ceiling of gate.GateDuration, cast to double, times ToronadoDigitalIf.SampleClockRate, then cast to UInt32. The double cast only adds nothing if the multiplication already happens in floating point. That holds if GateDuration is a double, or if either operand is a double so the other is promoted. I need to check both types: if both were integers, dropping the cast would turn this into integer multiplication, and if GateDuration were a decimal it would not compile. The outer UInt32 cast stays because Math.Ceiling returns a double. In the two DifTriggerLite branches, ml_GateTrigMux.Set takes GateConsts.ExtTrig through a uint cast. That cast is redundant only if ExtTrig is already a uint constant, or converts implicitly to whatever Set accepts. If GateConsts were an enum, removing the cast would either fail to compile or pick a different Set overload, so I still need to check how GateConsts and the Set overloads are declared.

The same cleanup applies to the sweep-control code, where literal 0, 1 and 0x01 are assigned to byte fields. In-range int constants convert implicitly to byte, so those casts can go. Casts that change a value's type, such as (byte)m_TriggerMode and (uint)sweepControl, stay. Nothing should change at runtime. A test should pin that the computed GateLength for fractional and whole-sample durations, and the value written to the gate trigger mux, are the same before and after.